Several test classes each carry their own private copies of the same helpers: opening the test database file to run a query, running a statement against it, and reading a private field of a form by reflection. The copies differ in small ways, such as how the database path is built and which fields they can reach. The photo-picking helper in the trainer tests finds the open dialog by class name and types into an unnamed combo box, which is fragile. All tests should use one shared set of helpers, and the photo file should be chosen through the form's own file dialog.

In the trainer tests, the `Fichas` class keeps its own `Consulta`, which fills a `DataTable` from a `SqliteConnection` on `Global.sPath`/Data/MiveVio.dat, and its own `Ejecutar`, which opens the same file and calls `ExecuteNonQuery`. `Fila` and `Siguiente` are built on that `Consulta`, and the tests call `Fichas.Ejecutar` to seed rows in Entrenadores, Planes, PlanesEntrenadores and TecnicoTacticoSesiones. The session tests have a private `Sql` that does the same job, but it builds the path by string concatenation. They also have a private `Campo<T>` that looks up a field only on the object's own type, using a `PRIVADO` flag set. The exercise tests call an unqualified `Valor`. That makes three or four versions of one idea, and they can drift apart.

The shared `Entorno` class is the natural home for these helpers, because the tests already call it for `Preparar`, `Olvidar`, `Boton`, `Pulsar` and `Mensaje`. I am giving it `Consulta` for result sets, `Valor` for everything else, and `Campo<T>`. I am not keeping a separate execute helper. `Valor` uses `ExecuteScalar`, which runs an INSERT just as well and returns the first value when there is one, so the same call both seeds data and reads a count or a name. Every `Fichas.Ejecutar` call becomes `Entorno.Valor`, and `Fila` and `Siguiente` switch to `Entorno.Consulta`. All of them now build the path with `Path.Combine`.

`Campo<T>` walks up `BaseType` until it finds the non-public instance field. The old one-level lookup misses a field that a form inherits from a base class. One edge case: if the name is wrong, the loop reaches a null type and throws a `NullReferenceException` rather than a clear message. That is acceptable for a test helper, but it is worth knowing when a test fails for that reason.

The photo step needs the most care. The old `Fichas.Archivo` waited for any window whose type name is "DialogForm", set the text of the first plain `ComboBox` with empty text, and clicked "Open". Then it queued a press of "Aceptar" on "Cortar imagen". All of that depends on the internal layout of the runtime's file dialog. The better route is to take the form's own dialog field, `dlgFoto`, through `Entorno.Campo<FileDialog>`, and hand it the file name through a shared `Entorno.Archivo`. I still need to check that `fEntrenador` really declares a `FileDialog` named `dlgFoto`. I also need to check who now accepts the crop window, because the call site no longer queues that press. If nothing answers "Cortar imagen", the test either stalls or never sets the picture.

Removing `Archivo`, `Consulta` and `Ejecutar` from `Fichas` breaks any other test file that calls them, so I have to search the project for `Fichas.Consulta`, `Fichas.Ejecutar` and `Fichas.Archivo` and switch those callers too. The session tests lose their `Campo` and `Sql`, and every use is qualified with `Entorno.`. The exercise tests' `Valor` calls become `Entorno.Valor`, and that class's local helper can then go.

The existing tests carry the behaviour I have to keep. After inserting '010' with only '001' before it, the next trainer ID must still be "011". The seeded plans and sessions must still block the delete of the trainer who uses them. The exercise tests must still read back a name as a string and `COUNT(*)` as `1L` through `Valor`. The trainer test should also show that choosing `foto.png` through the dialog still ends with a photo on the saved trainer.